Under Mono, the Appearance button on this form takes on the colour of the panel it sits on. That makes its bold maroon text hard to read. The button should keep a normal button background on Mono, as it does on Windows, so the label stays legible. The same applies to the other forms that have this button.

The designer code sets btnAppearance's anchor, bold 9pt font and a maroon ForeColor, but it never sets a BackColor. The button therefore inherits its parent's colour. On Windows it still draws with the usual control face. Mono's WinForms seems to paint it in the panel's colour instead, and maroon text on that background reads poorly. Setting BackColor explicitly to SystemColors.Control gives the button its own standard face on both runtimes. I prefer that to changing the panel colour or the ForeColor, because it leaves the look on Windows as it is and doesn't depend on whatever colour the panel happens to have. I'll add a short comment saying why the line is there, so nobody removes it as redundant.

The same btnAppearance block appears in several other forms, each at its own Location, and every one needs the same line. One of them uses the shorter unqualified style (Color.Maroon, SystemColors.Control), so I'll match each file's style. I can't realistically cover this with an automated test. The check is a look at each form under Mono: the button should show a normal grey face with readable maroon text, and nothing should change on Windows.